Child rects scaled against a parent rect come out wrong. They end up too large when scale isn't 1, and they are always pushed to the far edge of the screen instead of sitting inside the parent. Child rects should be sized as a fraction of the parent and placed within the parent's free space using their x and y fractions, matching how ordinary relative rects behave.

Today scaling(Rect parentRt, ref Rect rt) first runs scaling(ref parentRt), so the parent is already in screen pixels. It then multiplies the child's width and height by scale a second time, which inflates the child whenever scale isn't 1. For placement, the branch where rt.x (or rt.y) isn't 1 computes x() plus the parent's leftover width. That anchors the child to the global offset rather than to the parent's origin, and it ignores the child's own fractional x entirely. Every child of a given size lands in the same spot for any x other than 1.

I'll drop the extra scale factor, because parentRt is already scaled. The non-1 branch will use parentRt.x plus the free space (parentRt.width − r.width) times rt.x, and likewise for y. That mirrors the relative-positioning idea from scaling(ref Rect), so 0 puts the child at the parent's start and 0.5 centers it. The rt.x == 1 and rt.y == 1 branches stay as they are. Callers that leaned on the old offsets probably need a look. A test should check that a half-size child with x = y = 0.5 sits centered in the parent, both at scale 1 and at another scale.